Descriptions on parameters, resources, tables and fields do not round-trip. Text written into a description is not read back when the report template loads again. Descriptions already in the XML under the uppercase element name also appear empty. The reading side and the writing side need to agree on one element name, and that name should match the document's uppercase conventions. Until then, users lose their descriptions silently and the template looks undocumented.

Right now each of the four readers, for PARAM, RESOURCE, TABLE and FIELD, looks up the description by appending "/Description" to the node's XPath and calling XMLManager.SelectFromXPath. The DTO Description setters that I'm also touching write through UpdateCustomNode to XPath + "/description", in lowercase. XPath element matching is case-sensitive, so the reader never finds what the writer creates. The descrNode null checks then skip the assignment quietly, and no error ever appears. The other element names in this model are uppercase (RESOURCE, TABLE, GROUP, PARAM, FIELD, TR, TD), so I'm standardising on "DESCRIPTION" for both the lookups and the setters. I could make the lookup case-insensitive with a local-name() or translate() predicate, but that would keep several spellings alive and leave the writer free to drift again.

Edge cases: a document that already holds "Description" or "description" children will no longer show that text after this. Those spellings probably only exist in files the old setters produced, and I still need to look at whether any sample templates contain them. I also need to check every other DTO and reader that handles a description, GROUP and INFO for example, so that none keeps an old spelling. A test should set Description on each of the four types, reload the node through the page creator, and confirm the same text comes back. A second test should load a document that already has a DESCRIPTION child and confirm it is read.